The Core API class serving AMP's web methods is one large file that depends on many unrelated subsystems: accounts, Battlemetrics, HTTP, networking, package deployment, RCON and scheduling. It should be split into smaller parts that the new server startup can host with far fewer dependencies.

Today WebMethods is a single, non-partial class deriving from WebMethodsBase. Its file imports a long list of namespaces, including ABI.CCL.FSharp.Internal and the SylaLor Account, Battlemetrics, Http, Networking, PackageDeployment, RCON and Scheduling namespaces, and it holds _methodSyncLock and the injected IUnityContainer. The new Core startup builds one Unity container itself and registers the logger, config, licence manager and API service into it. It needs WebMethods to be something it can resolve and extend without all of those subsystems coming along.

I'll make WebMethods partial so that permissions, status, login, the settings spec and app control can live in their own files as parts of the same class. Those parts can share private state such as _methodSyncLock, which a subclass or helper class could only reach through more plumbing. With that split, this file no longer needs most of the old imports, so I'll drop them. I'm adding Unity.Resolution, probably for resolver overrides when resolving dependencies.

The remaining body of this file still needs a look to be sure nothing in it uses a dropped namespace. I also need to check that no two partial parts define the same member and that the Description and DisplayName attributes appear only once. A test should resolve WebMethods from the container and call a few Core methods across the split parts.